The currency symbol property goes through an opaque alias, `ita`, instead of its real backing field, `mCurrentCurrencySymbol`. That makes the getter and setter hard to read. The alias should be retired and the property should use the real field directly, with its behaviour left exactly as it is.

The currency symbol property keeps its value through `ita`. That is a property whose getter and setter just forward to `mCurrentCurrencySymbol`. The getter loads the value once from the "Currency" child of `RootElement`, creating it with "£" if it is missing, and uses `itd` to mark the value as cached. After that it cuts the symbol to three characters. The setter sets `itd`, turns an empty value into "£" and applies the same three-character cut. The alias adds a level of indirection and an unclear name but no behaviour, so I want the property to work on `mCurrentCurrencySymbol` directly.

I will keep `itd` and the other aliases. The comment says other files use those names, and I have only checked `ita`. Before I delete the `ita` declaration I still need to search the whole project for any remaining uses. Behaviour must not change: an empty value still becomes "£", a null value still throws on `Length` as before, and a value longer than three characters is still cut to three. A test should check that an empty string reads back as "£", that "EURO" reads back as "EUR", and that a missing "Currency" element defaults to "£".